Dropping bitmap data, such as an image dragged from another application, onto the rich answer editor does not attach the picture to the question. The dropped image should be added to the question's images just as a file drop would be, so that authors can drag pictures in directly.

Right now the drop handler reads DataFormats.Bitmap and casts the result with `as BitmapImage`. Dropped bitmap data arrives as some BitmapSource, probably an interop bitmap, rather than a BitmapImage. So the cast returns null, and that null is what gets passed to question.Dependencies.AddImage. The user sees nothing happen, and a null image may be stored in the question. The same cast appears in the radio answer editor and in the other drop handlers, so all of them need the same fix.

Dependencies expects a BitmapImage, so I cannot simply store the BitmapSource. I will encode the source as PNG with PngBitmapEncoder into a MemoryStream, turn the bytes into base64, and build the BitmapImage with ImageUtility.FromBase64Image. That reuses the existing loading path, and PNG keeps the pixels lossless. Here I cast directly to BitmapSource. If the data is some other type, that cast throws, whereas one other handler checks for null and returns instead.

A test should simulate a drop of an arbitrary BitmapSource and check that a non-null image of the same pixel size reaches AddImage.